The P&L panel still depends on the old two-line display setting and old value names, while the rest of the app now uses a single set of display modes (points, percent, currency) for the ruler, the positions list and saved settings. The panel should show its position size, its profit in money and its profit in percent through those same shared modes. This keeps every P&L surface on one vocabulary, so the panel's output stays consistent with the rest of the app and with what settings store.

Both overloads in RenderPnlUseCase build a PnlRenderData through PnlRenderData.Create. They pass quantity, pnlPercent, pnlAmount and unrealizedPnl, plus PnlDisplayMode.TwoLine for both priceDisplayMode and pnlDisplayMode. The overlay-price overload works out a percent, a price distance and a money result from priceDiff times PositionAmt. The position-only overload takes UnrealizedProfit divided by the entry notional times 100, falls back to 0 when that notional does not permit the division, and passes 0 for the points figure and the current price because it has no live price. The PnlDisplayMode members are now Points, Percent and Currency, and the factory and renderer probably take a set of enabled modes plus a primary mode. So these calls have to move to the new parameter names, and TwoLine has to go.

I map the values one-to-one: quantity becomes positionAmount, pnlPercent becomes unrealizedProfitPercent, pnlAmount becomes unrealizedProfitPoints and unrealizedPnl becomes unrealizedProfit. To keep the old two-line look (money and percent), I pass Currency | Percent for the enabled modes. I could pick one flag as primary, but I pass the same combination so that neither line is dropped. I still need to check how the renderer treats a primary value with more than one flag set. Its ModeOrder puts Percent first among the extra lines, so the order may shift from before. The zero-fallback branches stay as they are.

A test should pin down that each overload fills positionAmount, the percent, the points figure and the money figure from the expected sources. It should check that the position-only overload keeps points and current price at 0 and the percent at 0 when the fallback applies. It should also check that both overloads enable money and percent.